The grievance destination picker still loads through the old grievance-destination service and its request types. The rest of the mobile app, and the other lookup lists such as excuse types, benefits and countries, are moving to the shared ESS service and shared paging model. This list needs to follow, or it stays tied to an API the app is leaving. It should get its grievance departments from the ESS service, page with the shared 1-based page numbers and result counts, and keep refresh, search, load-more and empty-list behaviour working.

Right now GrievanceDestinationCollection derives from the single-argument BaseCollection and has a parameterless constructor. It calls GrievanceDestinationService.GetListAsync with a GrievanceDestinationListPaginationParameters object: zero-based PageIndex, PageSize, SearchString, descending order on Created, and WithRelationships. Refresh sets PageIndex to 0, TotalPages to 1 and TotalRecords to 0, so the load-more guard, PageIndex + 1 < TotalPages, stays false until a reply arrives. Load-more bumps PageIndex, rebuilds the same parameter object and appends. The whole class depends on an old service, an old parameter type and an old paging shape that the shared layer no longer uses.

My plan is to do what is happening to ExcuseTypeCollection, BenefitCollection and CountryCollection. The collection will derive from BaseCollection<GrievanceDestinationWrapper, GrievanceDepartmentModel>, take an IEssService through its constructor and store it in a field, and build requests as a SearchModel carrying PageNumber, PageSize and Keyword. The shared result exposes PageNumber, TotalResultsCount and a derived PageCount. On refresh I reset PageNumber to 1 and TotalResultsCount to 0. With no results counted, PageCount should be 0, so the new guard, PageNumber < PageCount, stays false until the fetched Result replaces it. That removes the need for the old TotalPages = 1 sentinel and the null-forgiving .Value. The command now comes from NorneVex.Helpers.Commands, so the CanExecute nudges become NotifyCanExecuteChanged.

I could add a grievance-specific paged method on the new service to keep the old server-side sort and paging. I won't. The ESS service offers GetGrievanceDepartments, which takes no parameters and returns the department list. I hand its result to the base class's OnePage helper so the rest of FetchData still works against a paged result with Results. This keeps the class the same shape as its siblings. The SearchModel is still built and passed to FetchData, but the service call does not take it. Search therefore depends on the existing SearchString check inside the wrapper loop, which probably filters locally when a keyword is set; that needs confirming. The descending-by-Created ordering also goes away with the old parameters, so the summary's "newest first" claim needs a look.

Edge cases. The null reply still takes the relogin path, but that now depends on how OnePage treats a null service result, which I need to check. A non-null page with null Results marks HasNoItem and keeps the old Result, same as before. The order of Result assignment and wrapper appending is unchanged. If OnePage reports a single page, load-more will simply never pass its guard. That is acceptable for a lookup list, but PageCount's derivation should be verified rather than assumed.

Outside this class, every place that constructs GrievanceDestinationCollection must now pass an IEssService, either through DI registration or through the owning view model. The old GrievanceDestinationService and its request types probably lose their last callers once the sibling collections are converted too. The odd spelling of the Lornetia.MobileApp.Core.Interrfaces namespace is matched as it stands.

A test should pin down four things. After refresh, PageNumber is 1, TotalResultsCount is 0 and load-more cannot execute. After a fetch returning N departments, Items holds N wrappers, each with the null details command. A result with null Results sets HasNoItem and leaves Items empty. Load-more runs only when PageNumber < PageCount and IsLoadingMore is false.